Particles that hit a ground-tagged object should slow to the stop gravity, but they keep falling at normal gravity. The slowdown is undone in the same collision, so ground landings look wrong. Ground hits should leave the stop gravity in place.

In `ParticleCollisionHandler`, a ground hit sets `gravityModifier` to `stopGravity` and records the hit. The stick check then runs as a separate `if`. A ground object is not stick-tagged, so that check falls into its else branch, which resets gravity to normal, as the comment there admits. The ground slowdown never survives. I will join the two checks into one `else if` chain so a ground hit skips the stick test and its else. The random roll still happens on every hit and still only matters for stick-tagged objects. A failed stick roll is still not recorded. Since the stick check now runs only for non-ground objects, its else branch probably still resets non-ground, non-stick hits as before, but I need to confirm that.

The collision test's check, `gravityModifier < 1f`, cannot catch this bug. It passes whenever `normalGravity` is below 1. I will give the handler two distinct values, 0.03 for normal and 0.001 for stop, and assert the ground hit leaves exactly 0.001. The stick assertions that follow stay as they are.